The UI test that enters the app and opens the index against locally started services should run under the configuration these tests actually exercise. With Rest among its state flags it probably takes a route the started services do not cover, so its answer and the recorded calls do not reflect the intended setup.

The test starts services on a local port, records incoming calls in a concurrent queue, and builds an ExtensionProbe in a separate settings domain. Its ConfigurationStateFields are "Standalone, Tfs, Rest, ShowLoginDialog", with ServiceAddress pointed at the local port, MRIsSecureSite off and a local Redis connection string. It then calls EnterAndOpenIndex(true). My reading is that the Rest flag probably switches the app onto a communication path that StartServices does not host, or at least one this test is not meant to check. I still need to confirm that in the code that reads the flag.

I want to drop only Rest and keep Standalone, Tfs and ShowLoginDialog, along with every other setting, rather than rework the service startup to serve the Rest path. Alongside this, the content folder is resolved against the app's base directory, images are read through the file API so they load under Mono, and the fake request gains posted files. The test should pin down that entering and opening the index returns the expected answer and that the recorded calls reach the local services.